When a much weaker side beats a stronger one, the stronger side's poorly rated kickers are meant to sometimes have their match rating lifted to a floor. Today this never happens: the random roll that gates the lift can never succeed, so the rule has no effect at any strength gap. It should succeed one time in four, the same for all three gaps. Separately, the collection of kickers on the field is becoming a keyed collection, and each tick's update of played time and the participation flag must keep working with it.

The upset handling has three tiers keyed on the absolute difference in `GetCurrentLineUpStrength()`: at least 60, at least 40, and at least 22, each requiring that `matchStats.Winner` is the weak club and the kicker is on the strong team. Each tier raises a low `currentRating` to a floor of 6, 5 or 4. But every tier also needs `UnityEngine.Random.Range(1,5) > 4`, and the integer overload excludes the upper bound, so the roll is 1 to 4 and can never exceed 4. The whole block is dead. Changing the comparison to `>= 4` makes it pass only on a 4, which is one chance in four, and keeps the same roll in all three tiers. I prefer this to widening the range, because it keeps the odds plain and the comment beside the first tier can say so directly, replacing the old note that the branch never fires.

The per-tick loop indexes `team.KickersOnField[i]`. With the collection becoming a keyed one elsewhere, an integer index would be read as a key lookup, not a position. So I reach the i-th entry through `Values.ElementAt(i)`, which needs `System.Linq`. A `foreach` over `Values` would be cleaner and avoid the repeated linear walk. I keep the index loop to make a small change, and the cost is minor for a squad-sized collection. Mutating `playedTime` and `Participated` through the returned element only works if the kicker type is a class, which it probably is. I should confirm that, and check other users of `KickersOnField` for the same integer indexing.

A test should stub the roll to force a 4 and then a 3. A forced 4 should lift a 5-rated strong-side kicker to 6 when the weak side wins by a gap of 60. A forced 3 should leave the rating alone. It should also check that every kicker on the field gains one unit of `playedTime` per tick and ends with `Participated` set to 1.